Time-series files written and read by the diagnostics code do not round-trip cleanly. The header line carries one parameter column more than there are data columns. When the file is read back, parameter names and date strings come in with stray surrounding spaces. The header should list exactly the configured off-design and measurement parameters, and values read back should match what was written.

When the header is written, "Order No, Date, " comes first. Then the loop appends Parameter[i] with ", " for i from 0 up to, but not including, NumOffDesgn + NumMeasureData. After that, Parameter[NumOffDesgn + NumMeasureData] is appended as the last column. That final index is one past the real last parameter, so the header gets an extra entry. It may even read beyond the filled part of the array. The fix is to stop the loop one earlier and end on index NumOffDesgn + NumMeasureData - 1. That keeps the existing "no trailing comma" shape, so I don't want to change the joining style.

On the reading side, both the header and the data rows are split on ',' alone. The ", " separator therefore leaves a leading space on every field after the first. The name reader stores TempInputParaNameUnit[1] and [i + 2] untrimmed. The data reader stores TempInputDATA[1] as the date the same way. I'll trim those string fields. The numeric columns go through Convert.ToInt16 and Convert.ToDouble, which probably already accept the leading space, so I'll leave them alone.

A test should write a file with a known parameter list. It should then check that the header has exactly two plus NumOffDesgn + NumMeasureData columns, and that the names and dates read back equal the originals with no surrounding spaces.